The helper that loads a wiki page by its ixWikiPage always loads it the one fixed way. Callers that need a draft, or need to skip recording a view or checking read state, cannot ask for that. They should be able to pass those choices through.

Today LoadWikiPage builds a CWikiPage, calls page.Load with only the page index, and returns the page. fLoaded stays false when no such page exists. The page's Load is meant to accept the draft, record-view and check-read choices, but this helper gives callers no way to reach them. So any caller that wants, say, the draft or a read without logging a view has to skip the helper and call Load itself. I want the helper to stay the single entry point.

I'll add three optional nullable bools, fLoadDraft, fRecordView and fCheckRead, each defaulting to null, and hand them straight to page.Load. Null probably means "use Load's own default", so existing one-argument callers should behave as they do now. I still need to check that Load's overload really treats null that way. I'll note in the summary that these flags are those of CWikiPage.Load. A test should cover two things: a plain LoadWikiPage call still loads the page and leaves fLoaded false for a missing index, and each flag passed reaches Load unchanged.